The test suite steps the simulation in three separate ways. The core tests, the 2D physics tests and the 3D physics tests each carry their own copy of the loop that mimics QuantumGame.OnSimulate. The copies have drifted apart. Only the 3D one runs the internal SimulationEnd. The core copy doesn't advance the frame number. Tests should step frames one way, the way the game does, so that a result from one suite means the same as a result from another. The frame checksum tests should also confirm that the checksum depends on the order of the data and not just its contents.

In CoreTests, a private static Step(Frame, params SystemBase[]) runs OnFrameSimulateBegin, begins the task context, chains each system's OnSchedule from a root task, ends the frame and calls OnFrameSimulateEnd. It stops there. It never calls SimulationEnd and never increments Frame.Number. The 2D physics World.Step does the same but does bump the frame number, and its doc comment admits it skips SimulationEnd. Only Physics3DTests reaches the non-public TaskContext.SimulationEnd, through a reflected MethodInfo, and advances the frame number. So whether per-frame task state gets torn down depends on which test file you're in.

I'll move the full version onto TestFrame, which already owns the Frame and its Context. It will take a system array and a frame count, and it will hold the reflected SimulationEnd once. The two World.Step methods become one-line forwards. I'll drop the 2D comment's caveat, delete the MethodInfo and the System.Reflection import from Physics3DTests, and point the culling test at t.Step. Reflection is still the only route to SimulationEnd, and TestFrame is the one place that should know about it. For the culling test, stepping now also increments Frame.Number and runs SimulationEnd between its three steps. I need to confirm its IsVerified toggling and the ClearPredictionArea expectations still hold under that.

In the checksum test, I'll swap the positions of two entities on fb and assert that the checksum changes. Then I'll swap them back before the existing single-field edit. The test should establish that identical multisets of values at different entities give different checksums. Restoring the swap keeps the later inequality assertion attributable to the X change alone.